The unit enumeration now spells its metric members the British way, so the extent-limit helper no longer compiles: it still refers to the old American spelling of the metre member when it checks whether a model's bounding extents are too large. The same stale references exist in several other places that build default units or pick rounding decimals. The helper needs to build again against the renamed member and keep behaving exactly as before: each axis span is measured in metres, and too large a span makes the check fail.

This helper gets the model's length unit, casts it to `LengthUnit`, and then checks each of the X, Y and Z axes the same way. If `CanConvert` says the unit converts to a metre `LengthUnit`, it converts the axis minimum and maximum with `ConvertValue` and sets `result` to False when the absolute difference is over 10000000. The comment says that an axis whose unit cannot convert is skipped and leaves the result True. The X check sits inside an outer conditional where `sourceUnit` is assigned. The Y and Z checks come after that block and reuse `sourceUnit`. I am not touching that structure.

The build breaks only because `DimensionalUnitName.Meter` no longer exists now that the enumeration uses `Metre`. VB identifiers are case-insensitive, so the `METER` spelling in the sibling helper refers to the same member and fails the same way. The fix here is to point all nine references in this file at `DimensionalUnitName.Metre`. I could add a compatibility alias to the enumeration so the old name keeps working. I'd rather not, because two names for one unit lets the spellings drift apart again, and callers across the project are being moved to the new name anyway. I also won't pull the repeated `New LengthUnit(...)` into a shared local here. That would widen what should be a mechanical rename.

The same rename has to reach the other places that use these names: the face bounds check, the helper built on `UnitConverter.Instance`, the defaults for the model's length, area and volume units, and the decimals selector, which also uses `Millimetre` and `Centimetre`. `Micrometer` keeps its spelling in that selector. Anything else in the project that names the old members still needs a search. Persisted or serialized unit names may also depend on the enumeration's text, and that needs a look.

Tests should show that behaviour does not change. A span of exactly 10,000,000 m in any axis must still pass, and anything above it must fail. The result must stay True when the unit cannot convert to metres. The X, Y and Z checks must each be able to set the result to False independently.